The order-operation services no longer compile, so the server cannot be built or started. This file uses usings for namespaces the project no longer has and checks `IsFailure` on `Result`, which that type does not offer. It also defines a second copy of the cheque-lock check and a second `ReturnOrder` path that clash with definitions elsewhere in the same partial class. The transfer method's name and parameter order do not match what the contract service expects. The goal is a build that succeeds, with the contract's transfer and return operations each served by exactly one implementation.

Right now this partial class part has `TransferOrderItemsToAnotherTable(dto, workerId, originalOrderId)`. It validates the original order and, when `dto.ToOrderId` is set, the destination order through `ValidateOrderToTransferData`, checking `IsFailure` each time. The same file also holds its own `ValidateOrderToTransferData` and a full return-order implementation. That implementation reduces or closes the original lines, adjusts stock for a sale, needs the active shift, and relies on `ValidateReturnOrderData`. Several of its usings point at namespaces such as the exceptions, reservation-model and pagination folders, the orders and reports services, and a cash-registrar notifications namespace. The compiler probably cannot resolve these anymore.

The build breaks for three reasons. The usings fail to resolve. The `Result` type here exposes `IsSuccess` but apparently not `IsFailure`. And the class ends up with members that are defined twice. Another part of the partial class already has `ValidateOrderToTransferData`, and I'll confirm which part that is. A separate file serves the contract's `ReturnOrder(ReturnOrderDto dto, int workerId)`. I rename the transfer method to `TransferOrderItemToAnotherOrders` and put `originalOrderId` before `workerId` so it matches the contract. I also write the failure checks as `IsSuccess == false`.

For the duplicated validation helper and the duplicated return path, I could delete them outright. I'd rather fence them off with `#if false`, each with a short comment saying where the live version sits. That keeps the logic here readable while the two versions are reconciled, and the compiler ignores it. Inside the fenced return code I still switch to `IsSuccess == false`, so it stays consistent if someone turns it back on. Once that code is gone, the unused usings go too.

The parameter swap needs the most care. Both parameters are `int`, so a caller that still passes `workerId` first compiles fine and silently validates the wrong order. I need to check every call site and any controller that reaches this method through the contract interface. A test should call the transfer with distinct worker and order ids and check that the original order is the one loaded. It should also check that a failed validation, for either the original or the destination order, is returned unchanged and nothing is moved. The final case is that a zero `ToOrderId` still leads to a new destination order rather than a lookup.